When missing article sentences are filled, a sentence filled locally for one article also hides a still-missing sentence that has the same SentenceID in a different article. That sentence never gets downloaded. Sentences should match per article, so every missing sentence gets fetched.

Right now, after the local fill, I build a dictionary from addedOrUpdated keyed only on SentenceID. I then filter `missing` by checking whether each SentenceID is in that dictionary. A SentenceID is probably not unique across articles, so a hit in one article drops an unrelated entry from another. That entry never reaches DownloadMissingArticleSentencesAsync. There is a second problem: ToDictionary throws if addedOrUpdated holds the same SentenceID for two articles, and that is exactly the case this situation creates.

I'll build a HashSet of combined keys from GetArticleSentenceUniqueKey(ArticleCode, SentenceID) and filter `missing` with the same key. I only need membership, not the items, so a set is enough, and it also avoids the duplicate-key throw. I still need to check that GetArticleSentenceUniqueKey builds keys that cannot collide, for example that it uses a separator. A test should cover two articles sharing a SentenceID where only one is filled locally. It should check that the other is still downloaded and that nothing throws.